The doctor-advice service contract Inf_clsDoctorAdviceSvc still points at Ipd.Doctor.Svc.dll and jalmeDor.Ipd.Doctor.Svc.clsDoctorAdviceSvc. The implementing class now lives in the Ipd.Doctor.Dict.Svc assembly and namespace, so object creation through the interface cannot find it. The contract must resolve to the implementation's current location.

Inf_clsDoctorAdviceSvc has a ComImport attribute that names a DLL file and a full type name. ObjectGenerator probably uses that pair to locate and instantiate the implementation. The doc comment already warns that both strings have to move with the class. clsDoctorAdviceSvc now belongs in Ipd.Doctor.Dict.Svc, but the attribute still says Ipd.Doctor.Svc.dll and jalmeDor.Ipd.Doctor.Svc.clsDoctorAdviceSvc, so lookups against the old location fail. I am updating both arguments together to Ipd.Doctor.Dict.Svc.dll and jalmeDor.Ipd.Doctor.Dict.Svc.clsDoctorAdviceSvc. Changing only one of them would leave a DLL and a type name that do not match.

The interface keeps its own namespace, jalmeDor.Ipd.Doctor.Svc, so callers compile unchanged. The register contract gets a similar realignment in the other direction, to Opd.Register.Svc. I still need to check that the class and its project really carry the new namespace and output name, and that deployment ships the new DLL. A test should create the object through the interface and confirm it resolves to a clsDoctorAdviceSvc instance.